Every caller that turns Clipper paths back into Rhino curves has to pass an explicit "closed" flag of true, even though closed outlines are by far the normal case. This repeats noise at each call site. Closed output should be what you get by default, with open output still possible when asked for.

Today Clipper2Rhino.Paths64ToCurves takes a required bool closed. In MoldMaking, both branches of the smoothing logic pass true, one for the inflated-then-deflated pSmooth paths and one for the raw p paths. The two closed-shape conversions in the other class, built from PolyTreeToPaths64 with dx / 2 as tolerance, also pass true. The literal carries no information at those sites. I'll give closed a default of true in the signature and drop the explicit argument at these calls. Keeping the parameter, rather than removing it or adding a separate overload, lets any caller that needs open polylines still pass false without a second code path.

Behaviour must not change: every trimmed call passed true before, so the result is identical. Any other callers passing an explicit value keep working. They need no look for positional arguments after closed, since closed is the last parameter. A test should convert a simple square path with and without the argument and check that both give the same closed curve.